When GetPublications, NewApplicationFromPub or NewSubmissionFromPub fail, the controller returns a 500 whose body is the whole exception object. Callers should get a plain 500 with no exception payload. The error should still be logged on the server.

Each of the three actions catches Exception, logs it with Log.Error and then passes the exception as the value of StatusCode(500, ex). The framework serializes that object into the response, so clients receive internal messages, stack traces and inner exceptions. Serializing an Exception can also be bulky, and it may fail for some exception types, which would turn one error into another. The log call already captures the details, so the body adds nothing useful for consumers.

I am changing only the return in each catch block to StatusCode(500). I keep the Log.Error calls as they are. I considered returning a short generic message, but a bare status matches what these actions need and keeps the three handlers consistent. Other actions in the controller may use the same pattern and still need a look. A test should force each action to throw and check for a 500 with an empty body.